The outlet methods AS0M and AS1R store the row values from CalcOutLetPosition in local variables whose names (valveIn, valveSr, valveFrtOtherSide, valveRightTWZ, valveRightTWW) say little about what each row is. Other outlet methods name the same values differently again. In AS1R the fifth value is even called valveRightTWW, though it is not the TWW line row. This makes the placement code hard to follow and easy to get wrong. The same values should carry the same clear, medium-based names in every outlet method, and the schema output must not change.

In AS1R, CalcOutLetPosition fills an outlet row, posYOut, and five integer rows. The method then places every branch on those rows. The first value places the cold-water T and pipe and is passed into BuildRightArmatureGroupTW or BuildArmatureGroupTW_HYG. The second goes into those same TW groups as the upper row. The third places the TWW T and pipe and feeds the TWW armature groups. The fourth places the TWZ T and its right-hand group. The fifth is used in only one spot: it is the third argument to BuildRightArmatureGroupTWW_HYG_DYN1. AS0M makes the same call only for its side effects and drops every value.

The names fail to describe these roles. "valveIn" and "valveSr" refer to valve roles, but the values are rows on the TWK line. "valveFrtOtherSide" is really the TWW row. "valveRightTWW" for the fifth value is misleading, since the TWW row is the third value. AS3R calls the same values twRadius, ikSpace, twwSpace, twDivide and ikLength. AS0R and its sibling use iCombinedFlg, iTw_unten and similar. The methods do not all agree, so a reader has to count out-parameter positions to see which row is which. That is where placement bugs come from.

I will rename the five locals by position, in every one of these methods, to posHeightTWK, posHeightTWK_Top, posHeightTWW, posHeightTWZ and posHeightTWZAbdg. The names say which medium line the row belongs to, and they should match what the calculation produces. I choose a plain rename over wrapping the values in a struct or changing the signature of CalcOutLetPosition. A signature change would touch every caller and the print helper, CalcOutLetPositionPrint, at once, and it carries more risk than a naming cleanup needs. In AS0M the _NotUsed suffix stays, so it remains clear that those values are discarded on purpose.

The main risk is order. The new names must follow the out-parameter positions exactly. Note that in AS1R the fourth position is TWZ and the fifth is TWZAbdg. The old names put TWZ before TWW at those positions, so I must not line the new names up by their old meaning. The fifth value still goes to BuildRightArmatureGroupTWW_HYG_DYN1 as its third argument, now under the name posHeightTWZAbdg. I also have to keep the in-place decrement in the unheated special case, now posHeightTWW--. Both circulation branches later compute wValveSr from posHeightTWW - 1, so that later use has to see the decremented value, as it does now. The comment that says wValveSr is set "from valveFrtOtherSide" must name posHeightTWW instead, or it will point at a variable that no longer exists.

The same rename goes into AS3R, including its CalcOutLetPositionPrint call and the comment that describes the inliner row with an example. It also goes into the AS0R-style methods that declare the outs inline. The parameter names of BuildRightArmatureGroupTW, the TWW, TWZ and DYN1 groups, and CalcOutLetPosition itself still need a look. They should agree with these names, or at least not contradict them.

Since no behaviour should change, the test should compare the generated raster layouts before and after the rename. It should cover the cases that pick different branches: m_hygFlagTW and m_hygFlagTWW both NONE and both set, m_bLastTW and m_bLastTWW true and false, and the special TWW case with m_bTWWLeft set, where the row is decremented. It should include the TWZ branches and a top allocation for AS3R. The positions of the T pieces, pipes and armature groups must stay identical, and so must HelpString from AS3R.